After a person is picked in Horoskop > Radix, the Spisy tematyczne window is closed with Zamknij, and Radix is opened again, picking the next person no longer fills the data form: the city and other fields stay wrong. The reopened list should behave like the first one, so that choosing any person fills their data correctly every time.

When the lists window closes, this routine reopens the current list for the main menu. It sets the shared variable bazadat to "\osoby\" & spistemat(0) & ".dat" with no directory, and adds Application.StartupPath only inline in the FileOpen and FileLen calls. The file opens correctly here, but bazadat is left holding a path that is rooted at the drive, not at the program folder. The data form probably reads records through bazadat and expects a full path, the way the variable seems to be set elsewhere, so after Zamknij its lookups point at the wrong file. That is why the first pick works and the pick after closing does not.

I will store the full path in bazadat and drop the inline prefix from FileOpen and FileLen. Adding the prefix at every place that reads bazadat instead would spread the same fix across many callers. Every other assignment and use of bazadat still needs a look, to confirm they all agree on a full path. The record length of 270 stays the same for opening the file and for counting records. Opening in Random mode still creates a missing file before FileLen reads it. An empty list still counts as one record.

A test should pick Demowska and expect Warszawa, then open the lists, close them with Zamknij, pick Testowa, and expect Wrocław.